The FixedPulserSettings dictionary still throws the old ExceptionJSRDotNET with the JSR_ERR_NOT_SUPPORTED code for duplicate adds and missing keys. The shared library now uses the ZALRAVEX exception type and renamed error codes. This file needs to follow so it builds and callers catch one consistent exception type.

In FixedPulserSettings, Add rejects a property that is already in m_dict, and getSetting rejects one that is missing. Both throw ExceptionJSRDotNET with ERROR_CODE.JSR_ERR_NOT_SUPPORTED before the dictionary can raise its own ArgumentException or KeyNotFoundException. The shared library has moved to ExceptionZALRAVEXDotNET and to a reworked ERROR_CODE enum, and the nearby files already throw the new type. This class will probably not compile until it does the same. The nearest code in the new enum is OPERATION_NOT_SUPPORTED, so I map the old one to it and keep the pre-check and the message strings unchanged.

Other sites still need a look. Callers that catch the old exception type or compare against the old code have to be updated, and the same goes for any test that checks the code. A test should add a duplicate key and read a missing key, then assert that each throws ExceptionZALRAVEXDotNET with OPERATION_NOT_SUPPORTED.